The install routine launches an elevated registry-add process and never releases the Process object, so its OS handle lingers until garbage collection. The process should be cleaned up deterministically every time, whether installation succeeds, fails, or the elevation prompt is declined.

Right now the method gets a Process from BuildRegistryAddProcess. It logs the file name, arguments and verb, then calls Start and WaitForExit, and finally returns IsEnabled(), which re-reads the registry. The Process is never disposed, so its handle stays open until the finalizer runs. The catch block covers the case where the user declines elevation and Start throws. On that path the object is abandoned in the same way.

The fix is to wrap the whole lifetime in a using block. That covers every exit: the normal return of IsEnabled(), an exception from Start, and an exception from WaitForExit. Disposal then runs before the outer catch turns the failure into false. I prefer this over calling Dispose by hand in a finally block, because the using form keeps the scope tight and reads more simply. Calling IsEnabled() inside the block is harmless, since it does not touch the process. The catch and the returned values stay as they are. The only other change is re-wrapping the comment to fit the deeper indentation. A test is hard to write here because it needs elevation. At most, it should confirm that a declined prompt still returns false and that a successful run still reports the registry state.